The percent-of-studies-performed widgets still take their date filter keys from the older `FilterNames` constants, while other widgets take them from the date filter classes. With two sources for the same names, a rename or drift in one can leave a widget's SQL parameters or filter list out of step with what the filter supplies. These widgets should use the same identifiers as everything else.

Right now `CreateFilters` lists `FilterNames.DateFilter` next to `PatientClassFilter.Identifier` and the other filter identifiers. The two compound SQL strings, the main query and the drill-down query, each format their date bind placeholders from `FilterNames.FromDateFilter` and `FilterNames.ToDateFilter`. Every other filter in the same file already uses its class's `Identifier`, so the date filters are the only ones that don't. The fix is to switch them to `DateFilter.Identifier`, `FromDateFilter.Identifier` and `ToDateFilter.Identifier`. The keys then come from the filter classes themselves, and the bound parameter names can't drift away from what the filters produce.

This only works if each `Identifier` value matches the name the base class binds. The query text and the order of format arguments stay as they are. The same swap is needed in the sibling percent-of-studies widgets and in the number-of-studies widget, which currently reads `DateFilter.FromDateFilter`. Any remaining `FilterNames` references probably still need a look. A test should build the widget's SQL and check that the from and to placeholders match the date filter identifiers. It should also check that the date filter appears in the identifier list, so that both the slice query and the drill-down still bind their dates.